The public flag on EnhanceDEffect that says whether the other effect is cleared after stacking is named `Otherclean`, out of line with the `OtherId` and `OtherFactor` fields beside it and with the `OtherClean` value the builder copies in. It should be `OtherClean`, so the effect's fields read consistently and are less easily mistyped.

Today EnhanceDEffect exposes `OtherId`, `OtherFactor` and a lower-cased `Otherclean`. When `_otherId` is set, it asks the caster (cast to BattleRole) for that effect through CheckEffectById. The out value comes back in a local called `findindex`, which is multiplied by `_otherFactor` to give `buffFactor`. If the flag is true, the effect is then cleared with ClearEffect. The name `findindex` suggests a position, but the value is used as a stack count to scale the factor, so the name is misleading as well.

I will rename the field to `OtherClean`. Since the value is used as a count, I will also rename `findindex` to `count`. The behaviour stays the same. The field is public, so the config-side code that builds the effect and assigns `enhance.Otherclean = OtherClean` has to be updated in the same step. Any other references, such as serialization or reflection by name, still need a search. A test should check that a configured OtherClean value still reaches the effect and still clears the other effect.